Several test classes each rewrite the signed-in user's working hours in the site's Filters.xml with their own copy of the same XML code. They load the file, find or create the user's Monitoring entry, set Days, From and Till (and sometimes WorkingHours), save it, and restore it afterwards. The copies have drifted. Some assume the user entry already exists, and some put back only three attributes instead of the file as it was. I want one shared way to set these hours, so every test handles a missing entry the same way and leaves Filters.xml exactly as it found it.

In this file, two tests each set up working hours by hand. Each one reads Site.FiltersXml into a string, loads it as an XmlDocument, and selects /Users/User with the current Environment.UserName. If there is no such user it creates the entry, then finds or appends a Monitoring child and sets WorkingHours, Days, From and Till. After saving, it puts the saved text back in a finally block. The first test uses "0", "127", "8:00" and "17:00". The second uses "1", "127", "0:00" and "23:00". Only the values differ.

Other test classes do the same thing less carefully. They select the Monitoring node directly, so they fail with a null reference if the page has not yet written the user's entry. They also restore only Days, From and Till, so any other edit stays behind. What is really needed is one helper on Site that performs the lookup-or-create and returns the file's original text. The caller's finally block can then write that text back with File.WriteAllText(Site.FiltersXml, original). Restoring the whole text is better than restoring attribute by attribute, because it also undoes a created User or Monitoring element and any WorkingHours change.

WorkingHours is the awkward part. The tests here set it, but the others never touched it. I'll make it an optional parameter that defaults to null and only set the attribute when it is given. That way the callers that don't pass it keep their current behaviour. I could have made it required with a default such as "0", but that would quietly change what those other tests write.

Once the XML code is gone, this file no longer needs its System.Xml using. The helper can spell out System.Xml.XmlDocument and XmlElement in full, so Site keeps its usings unchanged. The call sites become a single line before the try, and the finally block refers to Site.FiltersXml directly because the local file variable disappears. The two other test files that do the same setup get the same treatment.

Behaviour should not change here: the same attributes and values are written, and the file is restored the same way. The existing assertions still pin it down. The first test still expects "In" and not "Out" rows. The second still expects the "Today" row with 5, 0 and 5. A useful extra check would be that Filters.xml is byte-identical after each test, and that the helper works on a file where the user entry is missing.